Files that can show a thumbnail must each get their own icon cache entry, and every place that builds a cache key should agree on that. Today only one load path overrides the key, so other key lookups can treat thumbnails as per-extension icons and return the wrong image.

Right now the load method calls GetCacheKey and then, for non-folders where CanHaveThumbnail(path) is true, discards that result and substitutes its own key built from the lowercased path plus an "S" or "L" size marker. GetCacheKey itself knows nothing about thumbnails. For such files it only uses the full path in its .exe/.lnk branch when UseRealPath is set; otherwise it falls back to extension-based keying. Any other caller of GetCacheKey therefore gets a key that does not match what the loader stores. I want the rule in one place, so I'll add CanHaveThumbnail(path) as an alternative condition on the existing full-path branch and drop the inline override. That is better than copying the override to each caller.

The key format now comes from that branch, not the inline "||S/L" string. I need to confirm it still separates small from large icons and still folds case as its comment describes. The old override was guarded by !isFolder, so I also need to check how GetCacheKey handles folders before this branch, in case a folder path passes CanHaveThumbnail. A test should check that two thumbnail files with the same extension get different keys and that small and large keys differ. It should also check that the loader and a direct GetCacheKey call agree, and that ordinary extensions still share one entry.